Calls into the card helpers are verbose. Every caller has to write something like CardHelper.SetCardReadyPosition(cardObject, pos), while the ready position and rotation really read as operations on the card object. Callers should be able to set these directly on a GameObject. The same should work for the other GameObject helpers, such as layer, interaction and smoothing, so the call sites become shorter and read more clearly.

Right now CardHelper is a plain non-static class that holds only static methods. SetCardReadyPosition and SetCardReadyRotation take the GameObject as an ordinary first parameter. Each one looks up CardReadyPosition with TryGetComponent and silently does nothing if the component is missing. C# only allows extension methods in a static class, so I mark CardHelper static and put `this` on the GameObject parameter of those two setters. Their behaviour stays the same, and the existing static-call form still compiles, so old call sites don't break.

I do the same in the other helpers. SetLayerRecursively, DisableInteraction/EnableInteraction and the PositionHelper smoothing methods become extensions, and GameEntityHelper and InteractionHelper become static classes. Making a class static fails to compile if anything instantiates it or inherits from it, so I still need to check for that. Call sites can move over bit by bit. A test should confirm that gameObject.SetCardReadyPosition(p) updates CardReadyPosition, and that calling it on an object without the component does nothing.